When navigation shortens a path to its parent, for example when opening the results form, the browser still looks up the original full path. Either the target node is not found or the wrong node is selected. Separately, processing an "Operating Steps" node whose CCPaths is missing should not fail. Navigation should land on the intended parent node.

In the navigation routine, one branch sets openingResultsForm and trims the last segment off splittedPath by copying it into a shorter array. The next call, RootNode.FindChildByPath, is still given navigationPath, so the trimmed array is never read. The existing comment says as much. The lookup therefore targets the full path, not the parent, and the trimming does nothing. I'll have the lookup join splittedPath with "." and update the comment. Rebuilding from the array instead of keeping a separate string means both branches go through one variable. When no trimming happens, the join should give back the same path as navigationPath, assuming splittedPath came from splitting navigationPath on "." earlier; I still need to confirm that. A test should navigate in the results-form case and check that the parent node is selected, and check that ordinary navigation is unchanged.

Further down, the "Operating Steps" branch loops over node.NodeMetadata.CCPaths, which can probably be null. I'll add a null check to the condition so those nodes skip the branch and hideOpStepValue stays false. A test with a null CCPaths should not throw.